No test covers what happens when MoveToIndicator or MoveByIndicator starts on a unit that has no character yet, for example a hero unit that is not yet initialised. Each such move should interrupt right at start, and the interrupt should not touch the missing character.

Only a test is added; no action code changes. A hero unit built through the HeroUnit constructor with null and false probably has no character attached. The indicator moves presumably reach for that character when they start. I expect them to detect its absence and interrupt, and the cleanup in the interrupt path must not dereference the missing character. That still needs a look in the action sources. If the guard fails in either place, the expected result is a null reference failure instead of a clean interrupt.

I loop over both descriptors rather than writing two tests, because they share the setup and the expectation. Each action comes from ActionFactory.Instance.Create and is bound with SetBehaviourData(null, new SequenceBehaviourManager(unit)). After Start, the test asserts IsInterrupted. A throw from Start or from the interrupt also fails the test, so the test covers both halves of the claim: the move interrupts at once, and the interrupt leaves the character alone.